The Excel add-in's tests only cover ticking items in the next-action checklist. Nothing checks what happens when a user unticks a next action and then syncs. The flow between the two elements should then be deleted from the EA model.

The existing sync test is also too loose. It passes as long as the edited text shows up anywhere in the preview, so extra or wrong rows would go unnoticed.

The suite should pin down three things:
- unticking a next action clears the cell;
- the sync preview reports the flow as removed;
- the reopened repository no longer has that connector.

Today the `Check` helper always ticks the named item in the `CheckListMenu` list box and then clicks `btnOK`. Every UI-driven test can therefore only add next actions, and the opposite path is never exercised. The user path for removing a flow is to untick an item in that same menu and sync. Without a test, a sync that ignores the cleared cell, or marks it wrongly in the preview, would go unnoticed.

The simplest way to get there is to give `Check` a `bool` parameter that defaults to true and pass it to `SetItemChecked`. Existing callers stay as they are, and a new test can untick items. A separate uncheck helper would duplicate the OK-button lookup for no gain.

The new test picks the diagram and activates `DiagramSheet`. It selects the cell at row 4, column 6 and unticks "E101" in the menu that opens. Then it:
- asserts the cell value is now null;
- runs `BtnSync` while capturing previews;
- expects a preview row whose `CommonUtilities.BTarget` reads "Removed";
- reopens the repository and checks that the "Order received" element has no connectors, then closes the file.

That is the element I expect to own the E101 flow in the fixture, which I probably want to double-check. One edge case: if the fixture gives "Order received" other connectors, the empty assertion would fail for an unrelated reason. I need to confirm the fixture before relying on it.

I also want the text-edit sync test to be strict. Right now it only asserts that "Passwords have 12 characters" is among the preview texts. I'll require exactly one preview row and compare its `CName` and `CText` together against "Password" and the new text. That catches spurious rows and rows tied to the wrong element.

The `Dump` helper prints the first ten rows and twelve columns of a sheet. It is a debugging aid that no assertion uses, so I'll drop it rather than leave dead code in the test class.

On the import side, the version column is written with a leading apostrophe so Excel keeps it as text. That rule needs to cover the derived version column `CDVersion` as well as `CVersion`, so values like 1.10 stay text in both. I should still check whether that has any knock-on effect on the rows the tightened preview assertion now pins.